The device model files for TCP_11_1051_0101_8x1B carry long lists of using directives for namespaces they never reference. This makes them noisy and harder to review. The wanted outcome is that each file imports only the namespaces it actually uses, and still builds and behaves as before.

This file imports several namespaces that nothing in it appears to use: BrinoLin.Extension.Frameworks.DataObjects.DataTypes, the EDDDataObjects.DataObjects.SetActions and ActionsAndTriggers namespaces, and EDDDataObjects.Attributes.Constraints. The rest of the class probably resolves everything through the Framework, Attributes, RulesAndDependencies, Constraints and CDI namespaces that stay. Leaving the dead imports in invites confusion about real dependencies. The same cleanup is going across the sibling containers in this device model, and some of those also switch to global:: qualified usings inside the namespace block. Here I only drop the unused imports, since these usings sit at the top of the file rather than inside the ZenbeFen.Components.BrinoLin namespace.

The risk is an extension method or attribute type that resolves only through one of the removed namespaces, because an unused-looking import can still be load-bearing. I still need to check that. The real test is a clean compile of the whole project with no new warnings or ambiguity errors. Generated metadata and serialization should come out unchanged.